The clock's alarm display turns red at the wrong times. It flags a match whenever the alarm's minute equals the fictional time counted in minutes since midnight, so the red "end" animation rarely fires when the alarm is actually reached and can fire spuriously. The alarm should turn red exactly when the fictional clock reaches the alarm's hour and minute.

Right now both checks in the else branch compare alarmTime.Minute, a value in the 0–59 range, against GameScene.GetFictionalTime_TotalMinutesOver24(). Going by its name, that probably returns minutes since midnight. So the comparison mixes units. It only lines up during the first hour of the day, and even then only when the alarm's hour is ignored. Later in the day the entry condition probably never matches, and the red state would then never start. The fix is to convert the alarm into the same unit, alarmTime.Hour * 60 + alarmTime.Minute. The alternative, splitting the fictional total back into hour and minute, would touch the GameScene side for no gain.

Both the entry test (!isAlarmRed and equal) and the exit test (isAlarmRed and not equal) have to change together. Otherwise the state would flip every frame. Seconds still stay out of the comparison, so the red state lasts the whole matching minute, and the comments need updating to say that. A test should set the alarm to, say, 13:05 and check that the red state starts only when the fictional time is 785 minutes. It should also check that the red state ends on the next minute and does not fire at 0:05.